When the source URI of the image/video view changes quickly, an older request that is still fetching its local file path can finish after a newer one and overwrite what is shown. The view should always end up showing the most recently set source.

OnSourceUriChanged is async void. After handling the empty-value clear case, it awaits ImageUtils.GetFileLocalPath(newValue) and then picks a branch from the file extension. Each property change starts its own call. Nothing orders these calls, so if an earlier call's await completes later, its result is applied last and the view shows a stale source. The doc comment openly says that the earlier result "is applied afterwards".

I'll keep a per-control counter, _sourceVersion. Each call increments it and remembers its own value. Right after the await, the call returns if a newer call has started since. The empty-value path also increments the counter, so a clear cancels any pending load. Cancelling through a CancellationToken would need GetFileLocalPath to accept one, and that is probably more change than this needs. All of this runs on the UI thread, so a plain int is enough. I'll also update the comment to say the stale result is discarded. A test should set the source twice, make the first path lookup finish last, and check that the second source wins. A second test should set a source and then clear it before the lookup finishes, and check that the view stays empty.